When the host builds the game's managers from code rather than loading a scene, they come up differently from the scene version. Their fields get assigned only after their Awake has run, and the Android manager is given no UI anchor. Make the code-built setup start the same way a scene does.

Right now the host creates a "Manager" GameObject that is active from the start. It then adds UIManagerScript, LocalDB, NetworkManager, RaidManager, ViralManager, AntiCheatManager and others one at a time. Each AddComponent call on an active object runs Awake at once. So LocalDB wakes before its dbManager is assigned, and every manager wakes before the later siblings exist. In a scene, all components and serialized fields are in place before any Awake runs. AndroidManager.Instance.anchor is also never set on this path, though the scene probably sets it.

My fix is to deactivate the Manager object before adding components, assign fields such as dbManager, and then activate it, which is when Awake runs for all of them. I also add a UIAnchor to the ui object and give it to AndroidManager before the managers are built, in case their startup reads it. I could reorder the AddComponent calls or defer the setup to Start, but those break easily. I still need to check that nothing in these Awakes assumes the object was active earlier, and that AndroidManager.Instance exists at this point. A test should confirm that LocalDB.dbManager is non-null inside Awake and that the anchor is set.